Opening the cart, or adding an item to it, fails when the visitor's session never passed through the home page first. The cart should simply start empty in any session. Refreshing an item's quantity twice should give the same totals as refreshing it once.

Today every cart action in HomeController reads Session["ShopTrans"] as a DataTable and assumes it is there. Only Index creates that table, so a session that begins on another page has a null cart. ShoppingChart and AddShopTransData then fail on it. I could add a null check to each action, but Index already builds the table with the right columns. So I'll put one private accessor in front of every read, and have it call Index when the table is missing. RefSTransData also takes the delivery charge from the cart row and multiplies it by the quantity. Repeating the refresh probably compounds that charge, so I'll read the charge from the product instead. Its catch also returns "OK", which hides failures, so it should report an error.

In the tests, I'll call RefSTransData(1, 3) twice in a row. The amount must still come out at "300.00" and the gross total must stay unchanged. A new test gives a fresh controller with TestSite.Join and asserts that ShoppingChart's model is empty. It also checks that AddShopTransData(1, 1) returns "1" without Index ever having run.